This convertor file does not compile in the current build. It imports several namespaces (entity-mapping DAO, the DeviceProvider, DeviceGeneralInfo and DeviceMono SOAP proxies, type filters, EntityManager DAO interfaces) that the build probably does not provide. It should build cleanly and behave exactly as it does now.

The file opens with a long run of using directives, and several of them look like leftovers: Fenvevo.Device.DAO.EntitiesMapping, SOAP.DeviceProvider, SOAP.DeviceGeneralInfo, SOAP.DeviceMono, DeviceController.Types.Filters and Fenvevo.EntityManager.DAO.Interfaces. If any of these namespaces has no declaration anywhere in the build, the compiler rejects the using line even though nothing in the convertor needs it. The directives the convertor actually relies on stay: log4net, XML serialization, System.Web.Services.Protocols, the SOAP root, DeviceSettingsSystem and the DeviceController types.

Elsewhere, empty namespace declarations cover namespaces that KmwsDeviceController really names. I could do the same here, but that only makes sense when something refers to the namespace. For imports that this file does not use, deleting them is simpler and hides nothing. The risk is that one of them still provides a type to this file. So I need to compile after each deletion and make sure no type name now resolves differently. The check is that the project builds and the conversion output stays the same. The sibling Types files lose a stale Utils import the same way.